The device status handling for the Racecenter pedals uses status names that no other device shares, and its start-ADC-calibration request is sent under a generic property code and not a Racecenter command. With the status vocabulary now common to all devices (Normal, Detected, Disconnected, UnsupportedFirmwareDetected), the Racecenter profile page should react to these statuses as the Ultimate, Sprint and Handbrake V2 pages do. It should also request ADC calibration through the Racecenter command set, so that connection state, the unsupported-firmware warning and calibration keep working.

Today the Racecenter profile view model switches on ESDS_READY, ESDS_DETECTED, ESDS_PARTIALLY_DETECTED and ESDS_UNSUPPORTED_ERROR. Ready enables the controls and clears blur and content. The two detected states lock the controls with no dialog and no blur. The unsupported error locks the controls and shows the unsupported-firmware warning with DEVICE_NAME. Any other status leaves the page as it was. StartAdcCalibration sends ECommonProperty.ACTIVATE_ADC_CALIBRATION_PROCEDURE with 0xBEEF. The other device pages each had their own spellings too (SUCCESS, Connected, DEVICE_STATUS_OK and so on), and they are moving to one shared set of names. This page has to follow, or it probably stops compiling once the old names are gone.

The mapping needs care. Ready becomes Normal and the unsupported error becomes UnsupportedFirmwareDetected. For the locked-without-dialog case I use Detected and Disconnected, the same pair the Ultimate and Handbrake pages lock on. The partially-detected state has no exact match, and I treat it as Disconnected. I keep the rest of the switch behaviour the same: the order of assignments, setting Content to null before the warning, and no action for unlisted statuses. For calibration I send ESimPedalsRacecenterCommand.HID_CMD_CALIB_ADC, taken from the Racecenter Enum namespace, which needs its using. I keep the 0xBEEF argument. The numeric value behind HID_CMD_CALIB_ADC still needs checking against what the firmware expects. I don't want to assume it equals the old property code.

A test should check four things. Normal enables the controls with no blur or content. Detected and Disconnected lock the controls without a dialog. UnsupportedFirmwareDetected produces the warning view model. StartAdcCalibration sends the calibration command code with 0xBEEF.